Under Mono, deleting an INI key or a whole section crashes with a NullReferenceException, even though the key or section really is removed from the file. Delete operations should finish quietly on Mono and then go on to refresh the layout.ini cache as usual.

Today both delete routines in this module set a string to Nothing and hand it to WritePrivateProfileString. A Nothing value deletes the key, and a Nothing key deletes the whole section. Under Mono the native call itself succeeds. The exception comes afterwards, when the marshaller copies the Nothing argument back. Because of that, the code that follows never runs: the immediate reload of form1.lines for layout.ini is skipped, even though the file has already changed on disk.

Another fix the code suggests is to pass an empty string instead of Nothing. That would write an empty value rather than delete anything, so it is wrong. I keep the Nothing semantics and wrap each call in a Try that catches only NullReferenceException. Any other failure still surfaces. The sibling INI module needs the same wrapping, and the Declare marshalling attributes probably need a look too.

A test should check two things: after a delete under Mono the key or section is gone, and for layout.ini the cached lines match the file.